Two connection-based operations on the service misbehave. Updating a row-versioned entity through a connection string does not go through cleanly: the new values should be saved, the row version bumped, and a later update carrying a stale version rejected with RowVersionException. Also, calling DeleteEntityByConn with an empty connection string should fall back to the default database, not fail. Both paths are used by tenant-aware callers, so they need to work, and they need tests that keep them working.

The row-version check loads the stored rows through the same context the caller passes in, using GetEntities with its default arguments, and then compares versions before the update. If that read is tracked, the context already holds an instance with the same ID when the caller's detached entity is attached for the update. That probably causes the attach conflict behind the failing update. Reading the stored rows untracked, with the third argument of GetEntities set to false, keeps the version comparison unchanged and leaves the context free to attach the caller's object. I prefer this to detaching entries afterwards or using a separate context, because the comment already says the check should see the given context's view of the data.

For the empty connection string, the connection value seems to pass through AesDecrypt before use. Convert.FromBase64String on an empty string does not produce a usable value. Returning string.Empty for null or empty cipher text lets the empty value continue down the path. I expect it then resolves to the default database, but that fallback still needs a look.

The tests should cover the full cycle. Add a T_PF_CODE_RULE_SERIAL through an encrypted connection. Update it with a new SERIAL. Read it back through a fresh EfDbContext and assert that SERIAL is "V2" and ROW_VERSION is 1. Then send an update without the current version and assert RowVersionException. A second test should delete a new organization by expression with "" as the connection and confirm that the row is gone from the default database.